Two things are wrong with the game today. When a sound effect finishes, its own finish handler returns it to the pool and leaves the event, and that can stop later handlers on the same event from running. A hint the player has just seen is only marked dirty, so it is lost unless something forces a save. Both should work without a forced save or errors.

The hint test now hides the second bug by calling M3Model.instance.m_kPlayer.ForceSave() before the reboot. Completing a hint marks only the first-time handler dirty, and M3PlayerData.SaveIfDirty checks only m_bDirty, so an ordinary save point skips it. I am making SaveIfDirty also check GetFirstTimeHandler().IsDirty(). I will drop the forced save from the test and instead go back to the map with LoadLevel("MasterUIScene") and a few frames. That load probably runs SaveIfDirty, which still needs a check. The test name should say the hint is kept at the next level load. Saving on pause and quit in GameBootMgr covers the other exits.

For sound, the effect's finish handler removes itself under its own key while the dispatch is still walking the keys. That likely changes the collection mid-walk, so a handler under a later key never runs, or an exception shows up in the log. The EventAgent fix needs its own unit test. In the sound test I will add a handler at key 600 on fx.eventSoundFinished, run enough frames for the effect to end, and check two things: the handler ran, and the captured log contains no "Exception". Checking only the flag could miss an error that was swallowed.